Across the business objects, the generic SetProperty path for LastModifiedDate converts the value to UTC and then hands it to the LastModifiedDate setter, which converts it again. The comments that explain this disagree with each other about what happens to Unspecified values. I want the UTC rule to live in one place, so that SetProperty and direct assignment clearly store the same instant.

Right now each SetProperty "LastModifiedDate" case runs Convert.ChangeType to get a DateTime and calls ToUniversalTime on it before assigning to LastModifiedDate. The comments next to it say the setter converts as well. After the first ToUniversalTime the Kind is Utc, so a second call should leave the value unchanged, and the double step is probably just redundant. The comments still contradict one another, though. One says the second call "would shift an Unspecified one", which cannot happen once the first pass has returned a Utc value. Keeping two conversion sites invites that kind of confusion, and the two could drift if the setter's rule ever changes.

I will drop the ToUniversalTime call and the comments from SetProperty and pass the converted DateTime straight to the setter, so the setter owns the conversion. I am not adding another helper because the setter already does this. This only holds if every LastModifiedDate setter really converts, so I need to check each one, including in the objects not yet looked at. The null branch, which writes DBNull under the write lock, stays as it is. The same edit goes into every business object that has this case. A test should set LastModifiedDate through SetProperty with Local, Utc and Unspecified values and confirm the row matches direct setter assignment. It should also confirm that null still stores DBNull.